The update tests only cover updating the app itself. Nothing exercises updating firmware on a paired device through the gateway. That covers a lock taking a newer OTA image from the cloud, and an air conditioner gateway taking a new module image. A regression in discovering a newer image, offering it on the device's settings page, running the upgrade, or reporting the new version afterwards would go unnoticed. I want end-to-end tests for both flows. Each should start from a fresh account with a gateway and an image published to the cloud, and finish by confirming the device reports the new version.

Right now the test class has UpdateTheApp, which builds a Stack and checks that the downloaded apk lands in the data folder. There is also a Publish helper that puts an image into the cloud. When no Content is given, the cloud builds the image from the header fields. Device firmware is never tested: no test registers an account, adds a gateway and walks into a device's settings page to upgrade it. The need is coverage, not a fix.

I'll add two facts, each using a Stack with gateway: true. The first publishes a door lock OTA image with hardware and device type 2800 and FirmwareVersion 2. It then waits for the NewVersion marker on the settings page and taps the firmware update row. It waits for version 0.00.02 and taps the level-up button. It waits up to 60 for the success text, then for the "nothing" text once no newer image remains, and asserts the screen shows 0.00.02. The second publishes an IRACC module image with type 3600. It checks the module shows IRACC_V1, chooses the air conditioning module and selects the image. After the upgrade succeeds it goes back and expects IRACC_DAK_V2, because the module takes its version from the image header.

Both tests share the same setup: register a phone with a password, add the gateway, publish, then go Me → Device, wait for the device name and open it. I'll pull that into a small static OpenDevice helper rather than copy it. I'll give each test its own phone number so the accounts don't collide. Keeping Publish as the way images reach the cloud means the tests go through the same discovery path the app uses, instead of injecting an update straight into the device.

Edge cases are mostly about timing. The upgrade can be slow, so the success wait gets a longer timeout. For the lock, after success the app should rescan and find nothing newer, which pins down that the new version is recorded and not offered again. The final assertion dumps the screen on failure to help diagnosis. The tests should pin down three things: a newer image is detected and flagged, the upgrade completes, and the reported version changes. I still need to check that Version(...) formats the "0.00.02" text the way the settings page renders it.